In the search grid, typing the digit 8 acts like Backspace and deletes a character from the search text. Typing a quote or another character with special meaning in a filter pattern breaks the row filter. Both should be fixed so that any typed text is matched literally.

In the key-press handler, the branch that trims the search text tests the typed character against the regex character class "[8\b]". The intent is Backspace, but the class also contains a literal 8, so typing an eight removes the last character instead of adding it. Comparing e.KeyChar directly with '\b' fixes this. It is also clearer and avoids the regex entirely.

When the filter is built, each SrchString is placed inside a LIKE '%...%' clause with no escaping, as the existing comment itself warns. A quote ends the string literal early, and characters like * or % or [ change the pattern. frmOnAccount already has an EscapeLikeValue helper, so I'll reuse it instead of writing a second escaper. I still need to confirm it doubles quotes and brackets wildcards as a DataView RowFilter expects. The strSearch display string keeps the raw text, which is fine because it is only for display. Tests should check that typing 8 adds the digit, that Backspace still trims, and that searching for O'Brien or 50% filters without an exception.